The interop marshalling for schedule sort/group fields and schedule filters calls copy-construct helpers under names that no longer match the native copy-constructor bindings. Copying these items into native collections needs to call the correct native copy constructors again, so that schedule marshalling builds and works.

Today the lambdas that fill native collection slots convert each managed item to a temporary native ScheduleSortGroupField or ScheduleFilter. They then call CopyConstructScheduleSortGroupField or CopyConstructScheduleFilter to copy it into the target slot. The native copy-constructor entry points probably now follow a Type_Type naming convention, the same way the table-cell code uses TableCellCombinedParameterData_TableCellCombinedParameterData. That leaves these call sites pointing at names that no longer match. The fix is to call ScheduleSortGroupField_ScheduleSortGroupField and ScheduleFilter_ScheduleFilter, with the same arguments: the slot first, then the converted source.

I prefer renaming the calls over adding wrapper aliases with the old names. Aliases would leave two spellings of each binding, and the other interop files are moving to the new convention too. The conversion step, the pointer casts and the convParam passing all stay the same. I still need to look for any other CopyConstruct* callers across the project. A test should marshal a list of sort/group fields and a list of filters to native and back, and check the copied values match.